When input files are added out of time order, for example one file is removed and then reopened, the project must still link each file to its own names. Saving, reloading and removing should never mix up names between files or remove the wrong one.

When a project is loaded, each SourceFile_i that exists on disk is passed to Add with setColumns false, and then the original and assigned names go to the last entry whenever fileInfoList.Count > 0. If Add rejects the file as a duplicate, the names still land on whatever entry was added before it, so one file takes another's names. I will record the count before Add and assign names only when it has grown. Clear also empties the lists but keeps firstTimeStamp and lastTimeStamp, so files added afterwards are probably checked against stale bounds. I will reset both to the same starting values used elsewhere.

Open handles can get in the way too. The header reader, the DFT file on the zero-interval path, the failed-open paths and the writer in writeToFile should all be closed. The test builds a project with Tob1.NewProject, removes inputs[0] and reopens it, then exports. It checks that SourceFile_0 and oFile_0 in processing.eddypro are both inputs[0], and that after removing inputs[1] exactly one entry is left, named inputs[0].